The save and cloud-sync code in DataSaver is hard to follow because many locals and parameters have meaningless names: `v` for the connection flag, `sety` for a level's star count, `p`, `j` and `y` for counts and totals, `admin` for an empty list, and `text`, `obj` and `array` throughout the cloud parsing methods. Anyone changing progress or equipment logic has to decode each one before doing anything. Rename these so each says what it holds. Behaviour, method signatures as callers see them, and the saved or parsed data must not change.

Right now `OnCheckConnection` takes a bool named `v`, which tells a reader nothing about what it means. In the loop that rebuilds per-level progress from `save.BestPerLevel`, a counter named `sety` climbs by one for each of `star1Req`, `star2Req` and `star3Req` the best score reaches. It is then appended to `passedLevelsStars[currentStage]` when nonzero. It is simply the star count for that level, so I'm calling it `levelStars`, and the connection flag becomes `connected`.

`InitializeEquipmentsList` is the worst case. `p` is `equipsAmount.Length`, meaning the number of equipment types, and it bounds both the outer loop and the inner `j` loop over `Reward.items`. `admin` is an empty `List<int>` appended to `equipments` straight away; it has no other use, so I'll pass `new List<int>()` directly and drop the local. `y` adds up `starsReq` of each unlocked reward, so it's the stars spent and becomes `spentStars`. In the snippet it is only ever added to, so I'm changing the name and nothing else. I'm not going to reason about whether the `<` comparison against `starsTotal` is correct. That question belongs to a separate change.

In `GetBoughtEquipment`, `j` is `equipment.Count` capped at 4, and it bounds the outer loop over types. Having `j` there next to the inner `k` is confusing, so it becomes `typeCount`, the same name as in `InitializeEquipmentsList`. The cap and the loop bounds stay exactly as they are.

The cloud sync methods (`SetCloudMaxProgress`, `SetCloudEquipment`, `SetWorldProgress`, `SetCloudMission`, `SetCloudStats`) each take a string named `text` and parse it into `obj` or `array`. I'm renaming the parameter to `json` and the parsed node after what it contains: `progress`, `equipment`, `levelStars`, `mission`, `stats`. `SetCloudData` takes an already-parsed `JSONClass obj`, and I'll call it `data`. Every key string such as "maxWorld", "coins", "AdsOff" and "superShotsDone" stays byte-for-byte identical, because those keys must match whatever the cloud side writes.

I could go further and pull the star-threshold cascade or the repeated `int.Parse` calls into helpers, but that would change structure. The goal here is readability without risk, so I'll keep it to renames plus the one inlined list. Renaming a method parameter doesn't affect positional callers. In C#, named-argument callers would break, so I should still search the project for any call written like `SetCloudMaxProgress(text: ...)` or `SetWorldProgress(text: ..., ...)`. The methods are `internal`, so any such callers sit in the same assembly. I need to watch for shadowing too. In `SetWorldProgress`, the local `levelStars` only clashes with the identical local inside the level-rebuild loop by name, and they live in different methods, so that's fine. In `SetCloudEquipment`, the local `equipment` must not collide with a field. The class has `equipments` (plural), so there's no clash, but I'll check for a singular field as well.

Since behaviour shouldn't move, the useful tests are round-trip ones. Feed fixed JSON strings into each `SetCloud*` method and assert the resulting `_cloudSave` fields. Build a save whose `BestPerLevel` hits 0, 1, 2 and 3 star thresholds and check `passedLevelsStars`. Check that `GetBoughtEquipment` still counts only the first four types when given more than four. If anything, these should pass unchanged before and after.